The edit side panels (foldable leaf, double leaf, corner bar group, frame, glass, join bar, security frame, any leaf) can dispatch the same submit twice. A second click on submit, or a submit after cancel, lands during the 0.5 s slide-out while the panel is still active. That sends a duplicate or unwanted update. Each open should send at most one submit.

Today OnSubmitButtonClick in the foldable-leaf panel returns early only when the gameObject is not activeInHierarchy. After a submit it dispatches ClickSignal and starts a DOMoveX tween lasting 0.5 s. The panel is deactivated in the OnComplete callback, so it stays active while it slides out. A repeated click, or the shared return signal that the mediators probably route here, passes the guard and dispatches again. The cancel path has the same gap: it restores the original open method and then slides out, and a submit during that slide still sends an update.

I'll add a per-panel _closing flag. It is set just before the dispatch in submit and at the start of cancel once that path's active check passes. The submit guard checks it too, and OnEnable clears it so the panel works again after reopening. I'm not waiting for a flag in OnComplete, because that still leaves the tween window open, and I'm not disabling the button, because the shared signal bypasses it. The cancel guard keeps only its active check. The same pattern goes into every sibling panel. A test should check that submit → submit and cancel → submit each give no extra dispatch, and that after a disable and re-enable one submit dispatches again.